The mission scripts reach game services through a bare `Core.` prefix, for example `CartridgeBase<Core.BattleUIManager>`. That name is ambiguous or fails to resolve wherever another `Core` namespace is visible. Mission talk, actor positioning and mission start should refer to the app's own core services without ambiguity, so the project builds reliably.

Today `MissionTalkData.Update` and `PlayVoice` both fetch `statementDisplayPane` through `CartridgeBase<Core.BattleUIManager>.Instance`. The short `Core.` is resolved relative to whatever namespaces are in scope. If another `Core` becomes reachable, for instance `Rensaren.GameFrame.Core` or a third-party one, the compiler either reports an ambiguity or binds to the wrong type. The managers we mean live under `App.Core`, so the fix is to spell out `App.Core.BattleUIManager` at each use. A file-level using alias would be shorter, but it hides the intent and still depends on each file's imports. Qualifying in place matches what the other mission files need.

The same rewrite applies to `GameManager`, `DataTable` and `RealTimeCutInSystemManager` in `Mission`, `MissionActorPositioning` and `MissionRequest`, and probably to more files that still need a look. Behaviour should not change. The check is a clean compile, plus confirming that voice playback through `RequestStatement` still reaches the same pane.